A compressor placed between two short, wide pipes never finishes solving. J1 is at 30 psia and J3 at 32 psia. Both pipes are 1 ft long and 1 ft across. The compressor curve is entered as flow against rise, which fits to 6 − 40 Q². The run uses the Length March with Mach Number Limits method. The solver keeps iterating without end instead of settling on the flow of about 0.3162 lbm/s that the curve gives for a 2 psid rise. A plain model like this should converge, and the compressor summary and pipe 2 should report that flow.

The solver's damping pass has a rule for choked pipes. For each choked pipe it finds the upstream and downstream nodes from the flow direction. It computes the gap between their pressures and the relative rise the current Newton step would make across that gap. If the rise is more than half the gap, it limits Damp to 0.5·Gap/Rise. At present the rule applies only when the downstream node is a free unknown (NodeEqn(Dn) > 0). That covers a choked pipe whose outlet pressure is being solved. It ignores the case where the free end is the inlet.

Here the pipes lose almost nothing to friction. At Re 33000 and f 0.02297 the stagnation loss is about 2.6E-6 psid each, so they choke at a small pressure difference. Pipe 1 ends at the compressor's inlet node, which is unknown. J1 is fixed. As the iteration goes on, pipe 1 chokes in reverse, so its upstream end is the unknown inlet node. Its flow has no slope with respect to that node. An undamped step moves the node past J1's pressure, which reverses the flow, and the cycle repeats without end. Because the current rule requires the downstream node to be free, it never restrains this step.

The Rise expression already counts a dP only for nodes that carry an equation. A free upstream node that falls lowers Up's pressure and so makes Rise positive, just as a free downstream node that rises does. That means I can drop the NodeEqn(Dn) > 0 requirement and keep the rest. The same half-way cap then covers whichever end is free. This is better than adding a separate branch for a falling inlet, because that would duplicate the arithmetic. If both ends are fixed, Rise is zero and nothing changes. If both are free, their combined approach is still what closes the gap, so capping it is right. The comment needs to say that the free end can be the outlet or an inlet that falls.

The test builds the pump junction model with J1 at 30 psia and J3 at 32 psia. It sets both pipes to 1 ft by 1 ft through their windows and enters the five curve points in the compressor window. It then runs Length March with Mach Number Limits. It should check that the pump summary grid's Mass Flow and PipeResults(2).Mdot both fall within 0.1% of 0.316228, which is sqrt((6 − 2.000005)/40). A passing run also shows the iteration now terminates.